When water spreads across chunk boundaries, a spot that has already been handled is skipped for good. If a weaker flow reaches it first, a stronger flow that arrives later cannot raise the level. The water ends up too low and the spreading looks wrong. A higher level should win.

Right now the loop over pendingPositions skips any spreadPos whose Position is already in processedPositions. That means the first entry to reach a block decides its water level. Pending entries are not ordered by level, so a low-level spread can claim a block ahead of a higher one. The higher one is then thrown away, and the water beyond that point stays short or stops.

I want to keep the dedup but add one exception. If the fluid layer at that position, read through blockAccessor with BlockLayersAccess.Fluid, is a liquid whose LiquidLevel is below the incoming WaterLevel, I let the entry through. I prefer this to sorting pendingPositions by level, because entries can come from several chunks and I shouldn't assume anything about their order. The check only raises levels, never lowers them. Equal levels still skip, so this cannot loop. A non-liquid block at a processed position still skips.

A test should feed a lower entry and then a higher entry for the same position, and assert that the final level and the spread beyond it match the higher one. A second test should feed the same level twice and confirm the block is processed only once. I still need to check whether the re-processed block gets queued again and whether the processedPositions add tolerates a key that is already present.